The combo box that sets the squeal suppressor's octave option, next to the FNOTCH selector, is misspelled "nocave" throughout. That covers its field, its designer name and its change handler. The typo makes the code harder to search and read, and it leaks into the tests, which look controls up by name. Please rename it so it matches the octave parameter it controls, and keep the spelling the same everywhere. Device behaviour must not change: the same bytes go out on the serial link, the same byte in saved files, and the same values come back from device reports.

The squeal group box holds a `cb_squeal` checkbox, the `cb_fnotch` combo and a second combo called `cb_nocave`. That second combo offers "1/5", "1/10", "1/20" and "1/80". The name is a typo for the notch-octave setting. It appears in many places. The designer declares the field, adds it to `groupBox7`, sets its `Name` to the string "cb_nocave" and wires `SelectedIndexChanged` to `Cb_nocave_SelectedIndexChanged`. The form code uses it when parsing a device report, through `Update_Combox` with `rec_data[index++] - 0x20`. Saving writes it to `bytes[0x19]` and opening restores it from `bytes[0x19]`. Every `CMD_SetSQL` send passes `cb_nocave`'s index plus 0x20 as the last argument. That happens in the squeal checkbox handler, in its own handler, and in at least one more handler below those.

I'm doing a plain rename and nothing more. One alternative is to fix only the designer's `Name` string and keep the misspelled field. That leaves two spellings for one control, which is worse than what we have now. Another is to keep an alias property under the old name. Nothing outside the project refers to this private field, so an alias would only keep the typo alive. A single consistent name is the whole point of the change.

The real risk is in the tests. `JobTests` reaches controls through `dev.Field<ComboBox>("cb_nocave")`. That is probably a reflection lookup by field name, so the compiler won't catch a stale string. A missed spot would only fail when the test runs, perhaps with a null or a lookup error. So I need to update every string literal in the tests along with the code. That includes the initial-state index check, the squeal command sequence test, the foreach that sets the sound-effect combos before saving, and the open and save round-trip assertions.

In the code, the field rename has to reach the declaration, the constructor line, the `Controls.Add`, the property setters, the `Name` string, the handler method and its `EventHandler` wiring. I also need to cover each `SendCommand` argument and the third handler whose body continues below the visible part. After that I'll search the whole project for "nocave" to catch anything left over. Any `.resx` entries keyed by control name still need a look. If one exists under the old name, it would quietly stop applying.

Behaviour must stay exactly as it is. The byte offset 0x19 in saved files stays the same. The 0x20 bias in the SQL command stays the same, as does the order of fields in the received report. Files saved before the rename will still open, because the file format never held the control's name. The combo's items, location, size and `TabIndex` should carry over unchanged, so the form looks and acts the same.

The tests need no new assertions. They should keep every expected hex string as it is, for example "01 20 2B 20 20 21 22 02 …" and the round-trip sequences. Only the looked-up name changes. If those strings still match and the combo's `SelectedIndex` still round-trips through save and open as 1, the rename has changed names only. That holds even in the case where no echo delay is chosen.